In UCA6170's Materials Inventory window, the hierarchical grid shows the locations' rows under the materials' rows. The child rows sit in the same column positions as the parent's columns, and one of those columns is the Picture. When the grid paints those rows, it may raise an error rather than drawing them. Painting the locations under the Picture column should work, and the program should keep running afterwards. This needs to hold for the Products bar's Materials Inventory item as well as for UCA6170's own Form1, so users can browse stock by location without the window failing.

The existing test MaterialsInventoryShowsMaterialsLocationsAndLots does its own setup. It calls UseCompanyHS61, shows a UCA6170.Form1 and clicks Button1. Then it pumps Application.DoEvents until GridEXA6170 has a RootTable with child tables, giving up after 30 seconds. It checks the dataset tables and column visibility, but it never looks at whether painting the grid succeeds. A fault while drawing the child rows under the parent's Picture column would most likely surface through Application.ThreadException during a paint. None of the current assertions would see it. The fix inside the grid-filling code (probably FillupA6170Header or how the child table's columns line up with the Picture column) still needs a look in its own file.

I'm pulling the open-and-wait sequence into a shared helper, OpenInventory, that returns the loaded form. That way the existing test and a new paint test use the same loading path and don't duplicate the polling loop. I'm keeping the helper as a function that returns the form instead of using a fixture. Each test still owns its form through Using, so disposal stays per test.

The new test, MaterialsInventoryPaintsTheLocationsUnderThePicture, subscribes to Application.ThreadException and captures the exception. It opens the inventory, calls Refresh on the grid so it actually paints, and runs DoEvents to flush any queued messages. It removes the handler in a Finally block so a failure can't leak into other tests, then asserts the captured fault is Nothing. One edge case is that the 30-second wait can end without child tables loading. In that case the paint test would pass trivially, but the existing test's assertions on ds.Tables would still catch a load that never happened. Another is that an exception thrown directly from Refresh rather than routed through ThreadException would fail the test on its own, which is also acceptable.